On this form, clicking OK starts an update request on a background thread, but the guard against a second click comes off right away, so another click can start a duplicate update. Also, if the form is gone when the request finishes, the closing call can throw. Clicks should stay blocked until the request finishes, and the form should close without errors.

Right now `okBtn_Click` sets `ShieldEvent`, starts a new thread that runs the request and then calls `this.Invoke` to `Close()`, and at the end of the handler it clears `ShieldEvent` without waiting. Starting the thread returns at once, so the guard only covers the synchronous part. While the request runs, another click gets through and starts a second update. My fix is to clear `ShieldEvent` only on the branch where no thread is started. When a thread does start, the flag stays set, because the thread's result is to close the form anyway.

Keeping the flag set creates a new case. The form can already be closed or disposed, or its handle gone, by the time the thread calls `Invoke`. Then `Invoke` throws `ObjectDisposedException` or `InvalidOperationException` on a worker thread, and nothing catches it there. I am wrapping the `Invoke` call and swallowing those two exception types, since there is nothing left to close. A test should check two things: a second click during a slow request starts no second request, and closing the form before the request returns raises no exception.